The static arithmetic helpers on the stack value types are named inconsistently. Most types expose Add, Multiply, Divide, Negate and Remainder. The double type instead uses SubtractValues, DivideValues and CompareValues. The float type uses CompareTo. The boxed object type uses CompareObjects. Callers have to remember a different name for the same operation on each type, and CompareTo also suggests the IComparable pattern, which it does not follow. Please give these operations the same names across types: Subtract, Divide and Compare. Their behaviour must not change.

In this file, DoubleValue exposes SubtractValues, DivideValues and CompareValues, while Add, Multiply and Negate on the same type already use the short names. The reference comparison is CompareObjects. Elsewhere, SingleValue's comparison is CompareTo, and Int64Value, IntegerValue and SingleValue already use Divide. The behaviour is fine: comparisons return 2 for equal, 4 for greater and 1 otherwise, including NaN, and double division follows IEEE rules. Only the names drift. I am renaming rather than adding forwarding aliases, because aliases would keep both spellings alive. In Subtract I am also changing the overflowCheck parameter to checkOverflow.

The reference comparison becomes a two-argument Compare, and the double one stays three-argument. They sit on different nested types, and the arities differ anyway, so there is no overload clash. The doc comment on the reference version mentions CompareValues by name. A bare "Compare" there would be ambiguous, so I will point it at DoubleValue.Compare. Renaming a parameter breaks any caller that passes it by name, so I need to search for named-argument uses of overflowCheck. I also need to check the interpreter's dispatch code for any other callers of the old names. The same goes for SingleValue.CompareTo, which changes alongside this. In a related file, ChangeType's parameters become targetType and unsignedSource for clarity.

The tests and the small sample program need updating to the new names. They should pin the existing results: 5.5 against 2 gives 4, and 3 against 3 in unsigned mode gives 2. NaN on either side gives 1. Dividing 1 by 0 gives positive infinity. The reference comparison gives 2 for two nulls and for the same instance, 4 for non-null against null, and 1 for the remaining cases.